When the dongle is power-cycled, disconnecting all channels often fails with error 0x181, and the failure is swallowed. The channels are dropped from the map anyway, but they stay wired to the global BGLib events and keep their device, and polling characteristics keep sending reads for a dead connection. A later connection that reuses the number can then be handled by a stale channel. Separately, when reading an optional characteristic fails, the rest of the optional reads stop. Dropped channels should stop reacting to anything, and optional reads should carry on past a failure.

Today the disconnect-all path loops over `_map`, sends a disconnect for each channel, and ignores any exception. It then clears the map. The comment there admits that handlers stay attached, because only `OnDisconnected` detaches them, and no disconnect event arrives when the command failed. So each stale channel stays subscribed to `BLEEventConnectionDisconnected`, `BLEEventATTClientAttributeValue`, `BLEEventATTClientFindInformationFound` and `BLEEventATTClientProcedureCompleted` on the shared `Bglib`, and still holds its `_device`. The `ReadRequested` subscription made for `IPollingReadCharacteristic` is never stored, so nothing can ever dispose it.

I'll give the channel a `Release` method that clears `_device`, disposes and clears the tracked subscriptions, and detaches the four Bglib handlers. The catch block calls it. This is better than merely rewording the comment or waiting for an event that won't arrive. The polling subscription's disposable is added to `_subscriptions` so `Release` can end it. I need to check that `_subscriptions` exists on the channel as a list of disposables, and whether `OnDisconnected` should also dispose those subscriptions on its normal path. Unsubscribing a handler that is already detached is harmless. Any code that reads `_device` after release probably needs a look for null handling.

In the procedure-completed error branch, a failure outside the mandatory case currently just returns. If `_isReadingOptionalCharacteristics` is set, I'll dequeue the next item from `_optionalReadCharacteristicQueue` and read it, or clear the flag once the queue is empty. Tests should cover three things. A failed disconnect-all must leave no channel reacting to later events for that connection number. Polling must stop sending reads after release. A failed optional read must still lead to the remaining optional reads and finally clear the flag.